When the text-GIF renderer draws style 7, it should lay no frame over the text. A right-aligned short string such as "AB" on a two-tile-wide screen should light only the right half. We need a test that pins this down. The font fallback should also still work on machines without Arial, because there the name read back differs.

The existing test in TxtGifTests checks only sizes and screen counts for the short "AB" line: the length of TxTGif_data(1) and TDW_ci. It never looks at the pixels. I want a direct check that style 7 adds no frame or border. I call TxT_Gif_Paly2_BMP with style 7, red colour and a 64-pixel-wide area. Then I scan the 32-column halves over the 16 rows for a red channel above 158. The right half must have lit pixels and the left half must have none. If a frame were drawn, the left edge would light up, and if the alignment were wrong, the right half would stay dark. Both failures get caught.

FONT_Find sets the combo text to the literal "Arial" as its fallback. Where Arial is not installed, that name is probably not accepted, so the lookup falls through to the first entry. I ask New Font("Arial", 9).Name for the name the system actually substitutes. The test font depends on the installed fonts too, so the threshold has to tolerate anti-aliasing.